Enemies that stop because the player leaves their chase range never move again when the player comes back into range. Their bullets also stay in the scene forever instead of disappearing after two seconds. Enemies should resume chasing, and stray bullet objects should not pile up.

In EnemyNav's update, once distanceToTarget falls outside the min/max range, I set agent.isStopped to true and call ResetPath. The chase branch then only calls SetDestination. SetDestination does not clear isStopped, so the agent gets a path but stays frozen while the animator plays the running blend and footsteps. The fix is to set isStopped to false in the chase branch before SetDestination. I'm keeping the stop-and-reset in the out-of-range branch because it correctly drops the route there. I'm also rewriting the comment so it no longer claims that SetDestination alone resumes the agent.

In the shooting code, Destroy is given the Rigidbody returned by Instantiate. That removes only the component after 2 s and leaves the bullet GameObject in the scene. Passing bullet.gameObject removes the whole bullet. Tests should check two things: an enemy that stops out of range moves again after the player re-enters range, and a fired bullet object no longer exists about 2 s after it is spawned.